The domain picker in the scenario browse form is gated on an old security right. Elsewhere, domain selection is now governed by the campus domain-selection right. Non-administrators who hold that right should be able to change the domain here too, so the form matches the rest of the application.

Right now frmScenarioBrowse disables lblDomain and cboDomain for any user who is not an Administrator and lacks the AllowChangeDomain right. The base form decides whether a user is pinned to their own domain using the right named CampusAllowDomainSelection. Other forms are also moving from older process names to the current ones, such as AllowDepartmentSelection for department combos. If this form keeps checking AllowChangeDomain, a user granted the current right would still find the domain combo greyed out here, while the base form gives them free domain access. I will swap the SecurityProcess value in the check and update the comment to match. The Administrator exemption and the two controls being disabled stay exactly as they are.

I won't keep AllowChangeDomain as a fallback with an OrElse. Mixing old and new rights would make the permission model inconsistent across forms. I still need to look at whether other code references AllowChangeDomain. A test should cover four cases. An Administrator gets an enabled combo. A non-admin holding CampusAllowDomainSelection gets an enabled combo. A non-admin without it gets disabled controls. Holding AllowChangeDomain alone no longer enables the combo.